A few part tests no longer describe the scenarios they are meant to cover. Other fixes in this round make parts, lids, movers and mesh dents respect an object's own axes and rotation. The backrest test should state and set up the case it really covers: the rest was already grabbed once before its linked bolt is taken off. The drawer test should open the drawer the way a player would. Both must keep guarding the behaviour they protect.

The backrest test builds a held rest with a PrepRigidbody, makes it a listener of the bolt, starts a drag on the bolt, and then expects rest.StartDrag to succeed and the rest to reach DisassembleState.Disassembled with no frozen axes. It never grabs the rest before the bolt comes off. I think the other changes in this round probably make a part's first grab behave differently from a later one. So I will make the history explicit with an initial Drag(rest, Vector3.zero) while the bolt is still on, and rename the test to BackRestGrabbedBeforeIsFreedWithoutFrozenAxesOnceALinkedPartIsOff. That keeps the original assertions and makes the test pin down the repeat-grab case. I will still check whether the never-grabbed case needs its own test.

The drawer test currently jumps from zero straight to 0.4 forward and then back to 0.2. I will add a small 0.05 step first so the opening drag starts gradually, as a real drag would. I expect that a single large first jump may be handled differently now, which would make the test depend on that detail rather than on the sounds. The assertions stay as they are: no "thud" while opening, and exactly one "thud" after closing back past 0.35 toward 0.4.